Several drawing tools misbehave when they are driven the way a user drives them, by moving the mouse, clicking in the drawing and confirming dialogs. Magnet snapping never waits for the mouse to come to rest. With point drawing active and the keyboard point-entry dialog open, a click in the drawing adds a stray point instead of giving the dialog its reference point. The equidistant tools build a profile on every click, before the user presses Aktualizuj. The lead-in from a normal shows no preview once the normal is picked. Each tool should behave as its dialog promises.

I am working through the user-driven tests, which move the mouse over the panel, click points and confirm the selection form and dialogs. Several tools in the panel mouse handling and in KLIK_NASTROJA do not follow their dialogs. Each is a small local fault, so I will fix them one at a time and not restructure anything.

First, the mouse-rest timing. Panel1_MouseMove resets CASOVAC_CAS_OD_ZASTAVENIA_MYSI to zero and records whether the cursor is over the tree slider. Nothing there starts Casovac_zastavenia_mysi, so after the timer has been stopped the counter never grows and the magnet never snaps. I will start the timer on every move. That is cheap, since calling Start on a running timer does nothing. ZRUS_VSETKY_INSTRUKCIE still stops it, and without a magnet the timer probably stops itself on its next tick, so it does not keep running idle. I still need to confirm that the tick handler really stops the timer when MAGNET is off. If it does not, starting the timer here would leave it running forever.

Second, point drawing. KLIK_NASTROJA tests KRESLENIE_BODU first and adds a new point in the reference-line style on every click. When the keyboard point-definition dialog is open (FORMULAR_DEFINICA_BODU_KLAVESNICOU), the click is meant to pick the reference point the typed coordinates are relative to. Right now the early branch takes the click and adds a point. I will add "And Not FORMULAR_DEFINICA_BODU_KLAVESNICOU" to that condition, so the click falls through to the handling that serves the dialog. I still need to check that this later handling exists and comes after the point branch. Otherwise the click would do nothing at all.

Third, the four equidistant tools: line–line, line–circle, circle–line and circle–circle. After a click defines one of the elements or the start point, each branch calls its form's AKTUALIZUJ_EKVIDISTANTU_… routine. That routine builds the profile straight away, so partial picks or repeated picks can leave profiles the user never asked for. The dialogs have an Aktualizuj button, and the profile should come only from that button. I will drop the calls from the click branches and let them just record the element or start point. I will leave the _DEFINUJ and _DEFINOVANY flags as they are. I also need to check whether anything in the dialogs relied on the click to refresh labels, because that would now have to happen elsewhere.

Fourth, the lead-in from a normal. After a line is picked as the normal, the code stores it in NABEHOVE_PARAMETRE_Z_NORMALY_NORMALA, sets the defined flag and fires the radius ValueChanged. OBNOV_NABEH_VYBEH apparently works in phases and computes the preview only once the normal phase is reached. I will set NABEHOVE_PARAMETRE_Z_NORMALY_FAZA to 1 before the ValueChanged call, so the recomputation it triggers already sees the normal as chosen. I need to check where the phase is reset, so that a second run of the tool starts from the beginning.

The tests should pin down each case as a user would see it. A mouse move starts the rest timer, and ZRUS_VSETKY_INSTRUKCIE stops it. A click while the keyboard dialog is open adds no point and sets the dialog's reference point. Clicks in an equidistant tool add no profile until Aktualizuj is pressed, and then exactly one is added. Picking a normal produces a lead-in preview.